The troubleshooting report form (TShootReport) is hard to read because it uses single-letter names throughout. The public field holding the process started when a link is clicked is just `p`. Several unrelated locals are all called `a`: a new tab page, an error report window, and the resource manager in InitializeComponent. A maintainer has to trace each one to learn what it holds. The wanted outcome is descriptive names that say what each holds, with no change in behaviour, so the form is easier to maintain.

Right now TShootReport keeps a public Process field named `p`. The link-click handler disposes the old process object, if there is one, and stores the result of Process.Start on the link text in that field. The comment notes that Start can return null. The name `a` is reused in three unrelated places. In addTab(string) it is a new TabPage that is passed to the other addTab overload and then returned. In reportButton_Click it is the ErrorReport that gets shown. In InitializeComponent it is the ComponentResourceManager used to load the form icon. None of these names tells the reader anything, and the repeated `a` makes the methods look related when they are not.

I'm renaming `p` to `linkProcess`, since apart from the empty Process it starts with, it only ever holds the process launched from a clicked link. The locals become `page`, `errorReport`, and `resources`. `resources` is the usual name for the resource manager in designer-style InitializeComponent code, so it will look familiar. Each local is scoped to a single method, so renaming it can't affect anything outside that method. The field is different because it is public. I still need to search the project for any outside reference to `p` on this form, and I'm told no other file changes. The dispose-then-replace logic, the try/catch around the ErrorReport, and the "$this.Icon" resource key all stay exactly as they are.

This is a rename only, so there is no new behaviour to test. A check that the project still compiles covers it. A quick manual pass is also worth doing: click a link, click the report button, and confirm the form icon still loads.